The mission scene always starts on level 1, whatever level the player picked, so pressing Next after a win does not really move on to level 2. Only two levels exist, and the mission text is one fixed line. Each selected level should load with its own player start and its own numbered mission statement.

Right now LevelManager's Awake hard-codes m_CurrentSelectedLevel to 1. It then calls LoadSpecificLevel with the SelectedLevel pref, but it looks up MissionText from Missions[m_CurrentSelectedLevel], so the text always belongs to level 1. I want the current level to come from PlayerPrefs "SelectedLevel". That keeps the loaded level and the displayed mission in agreement. The test scene builder also needs enough levels and missions for indexing past 1 to work. I raise both to 20 and give each mission a text in the form "Mission i: kill the enemies and take the documents". Player_Postion stays at 10*i, so level 2 puts the player at x = 20.

The existing first assertion then has to expect "Mission 1: kill the enemies and take the documents". The NextBtnFun test already checks that SelectedLevel becomes 2. It should also check that Level2 is shown and Level1 hidden, that the player is at x = 20, and that the mission text starts with "Mission 2:". I should probably check whether NextBtnFun reloads the scene or reruns Awake. If it does neither, it needs to apply the new level itself.